Two bugs need fixing. Changing a column's type silently keeps going when some values cannot be converted, which leaves rows with blank converted values. Generating a unique file name corrupts paths whose extension text also appears earlier in the name. Both should behave predictably: the type change should fail cleanly, and file names should stay correct.

The column type change adds a "temporary" column and fills each row with Convert.ChangeType of the original value. It swallows every exception with an empty catch. A row whose value cannot be converted keeps an empty temporary value, and the method still carries on to put the new column in place, so that row's data is lost. Null values would probably also throw or convert badly. My plan is to skip null rows outright. On the first real conversion failure, I remove the temporary column and return false, so the table stays exactly as it was. That is better than a partial success. Callers probably need checking to make sure they handle a false result.

The unique-filename loop uses string.Replace on the extension or on the "(i)"+extension suffix. Replace changes every match, not only the one at the end, so a name like "a.txt.txt" or a directory containing ".txt" gets mangled. I'll cut the known suffix off the end by its length instead. Tests should cover a column that mixes convertible values, nulls and one bad value, and a path where the extension text appears more than once.